In the DIOT form, the two menu click handlers carry each other's names. The routine that writes the batch file is called the import handler, and the routine that opens a .txt file is called the export handler. Anyone reading or wiring these menus is misled. The names should match what each routine does, and the Exportar menu should keep doing exactly what it does today.

Right now the Exportar menu item's Click is wired to importarToolStripMenuItem_Click. That routine opens a FolderBrowserDialog and writes the batch file through a StreamWriter. If anything throws, it stores the error in LastErrorDescription instead of showing it. The other routine, exportarToolStripMenuItem_Click, opens a single .txt file with an OpenFileDialog starting at C:\. If opening fails, it shows the error and rethrows. The behaviour is fine; only the names are swapped, so every reader has to check the body to learn what a handler does. I will swap the two method names. I will also update the field doc comment on exportar so it names the right routine, and point the exportar.Click subscription at the renamed export handler. That way the menu still runs the batch writer. Renaming both methods is cleaner than leaving the names and adding comments, because a comment can't fix a misleading name at every call site.

This is part of a naming pass. The neighbouring calculation code is also getting clearer variable names, such as Proporcion and IdGasto, so I am not changing behaviour here either. I still need to check whether any other menu item or designer line subscribes to the file-opening handler under its old name. If one does, that wiring has to follow the rename, or it will either fail to compile or, worse, silently bind the wrong routine. A quick manual check should confirm two things. Clicking Exportar still brings up the folder picker and writes the file. The open-file routine behaves as before wherever it is triggered.